On the Connecticut interview's forms page, the CT-1040 does not appear as a working link. Whatever the page does show may not match the return's current numbers, for example after withholding has changed. The filed-forms list is also not saved to the CT row of ind_label_state. When the screen opens, each CT form should be produced from the return as it stands at that moment. The forms page should link each of those forms, and the state's forms list should be stored. Without this, users cannot open or check the Connecticut return they are about to file.

Right now the constructor applies the theme, sets gstrControlName and builds a JALVOTIXFedViewMyReturn. It then looks up the state's row in dtFiledFormsForPMT using this.Name.Substring(5, 2). The comment claims that "DORRELIOPDFForms" yields "CT", but counting from zero, characters 5 and 6 of that name are "LI". So the Select probably never matches Connecticut. Both ind_label_state updates then target state='LI', which means the CT StateFormsList is never written and st_incomplete_ind is never cleared for CT. Separately, nothing on this screen recalculates the return or writes the CT PDFs before the view is built. Any form the page could link would be missing or carry stale figures.

I could fix the offset, but reading a state code out of a control name is fragile, and the comment already shows how easily it goes wrong. This screen lives in the NorsaVo.ZentaNex.CT namespace and only ever serves Connecticut, so I will use the literal 'CT' in the Select and in both updates. Before the view object is created, I will run DORRELIOAuditCalculations.CalculateSTCTReturn() so the figures are current. Then I will iterate over DORRELIOFiledFormsList.StateFiledFormsList() and construct a SelneRelReturnSummary with each row's PdfKey, which probably writes that form's PDF. Finally I will call JALVOTIXFedViewMyReturn.RegisterStateFormsList("CT", GetType()) so the forms page can link what was written. The ordering matters because the view is constructed right after these calls, and it presumably reads the registered list and the files when it builds its labels. I still need to confirm that RegisterStateFormsList behaves well if it is called again when the screen is reopened.

The existing branches stay as they are otherwise. When a CT row is found, the list is trimmed of its last character and stored with quotes escaped. When no row is found, StateFormsList is set to an empty string. Both branches set st_incomplete_ind to '0'. If StateFiledFormsList returns no rows, nothing is written and the page should simply show no CT forms.

A test should open DORRELIOPDFForms on a copied CT sample return after changing a withholding value. It should collect the labels that follow "CT Return" and expect exactly "CT-1040" with a link tag. It should check that ind_label_state for CT now holds "CT1040". It should also open the linked PDF and find the payments total that reflects the changed withholding, which shows the form was written from the freshly calculated return and not an older one. The test should first delete any existing PDFs so that a leftover file cannot make it pass.